Client UI code compares result codes against several overlapping enums: ErrorCodes.OK for cards, FamuliyEventError.OK for family actions, and ErrorCode.SUCCESS for shop goods. Success checks should all use one shared error code, so card, shop and family flows agree on what "success" means.

In UICardItem.CanUp, the money check compares the int from PlayerCurrencyHelper.CheckCurrencyEnough with (int)ErrorCodes.OK. Other screens ask the same "did it succeed" question through different enums. UIGoodItem compares against ErrorCode.SUCCESS, and the family views use FamuliyEventError.OK, a misspelled name. Since the codes are being unified under ErrorCode with a Success member, this call has to change to (int)ErrorCode.Success. Keeping the old enum would probably leave it stale or dangling. I keep the int cast because the helper returns an int here. Whether the success value is numerically the same as before is something I still need to check against where the helper and server produce it.

The same change has to reach every other success comparison: UICardPanel, UICardInfoView, UIGoodItem and all the family item and view callbacks. A test should pin down that CanUp still reports true when the player has enough currency, has unlocked the card and holds enough fragments.